The protected field on ArduinoStandard that holds the project path has an opaque name, `afs`, so readers of the board classes cannot tell what it carries to the EEPROM store. It should get a self-explanatory name, with the behaviour of every subclass unchanged.

Right now ArduinoStandard declares `protected string afs, aft;`. Its constructor assigns projectPath to `afs`, and `afs` is passed as the last argument to EEPROMStoreImpl in getEEPROM. This subclass does the same: its constructor stores projectPath in the inherited `afs`, and its getEEPROM override builds an EEPROMStoreImpl from ptyEEPROM_AVR, MASK_BIT_9, true and `afs`. The comment in the constructor already has to explain that `afs` is the project path, which shows the name is not doing its job. I rename it to `myProjectPath`, which also fits the `my` prefix used by neighbouring fields like myOn and myColor.

Because the field is protected, every reference in subclasses has to change along with the base declaration, or the build breaks. That means both the constructor assignment and the getEEPROM override here. Any other class deriving from ArduinoStandard probably needs a search for `afs` too. `aft` is also unclear, but I leave it alone since I don't know what it holds. Nothing in the logic changes, so a test only needs to confirm that getEEPROM still gets the same project path that was passed to the constructor.